The local variable names in the long-tap release check and the tap input handler of AppBattleRackInputPoint are misleading. The release window's lower bound is called "post_just", its upper bound has an unclear name, and the flag meaning "this marker is not a tap gesture" is called "bbelow". Rename them so the timing logic reads correctly, without changing behaviour.

In the release check, the lower bound is m_long_tap_end_time minus allow, yet it is named post_just. The upper bound is m_long_tap_end_time plus allow_post and has the unclear name joleft. Anyone reading the comparison would think the "post" value is the earlier edge. I'll call the lower bound pre_just and the upper bound post_just, which matches allow versus allow_post. The inclusive comparison stays exactly as it is, so bstat is still true when input_time lies between the two bounds, edges included. Since post_just now names a different value, I have to update both the declaration and the comparison together, so nothing still refers to the old meaning.

In the tap handler, bbelow holds whether GetGestureType() differs from eGesture.Tap, which has nothing to do with "below". I'll rename it bnot_tap and update its one use in the else branch. This is a pure rename, so every condition and every value is unchanged. A test would only need to confirm that release and tap judgements give the same results as before at the window edges.